With the ladder in net stake mode, clicking a cell on a runner that is net lay does not stake the size of the position. For example, lay 9 and back 4 should give a 5 back. The click should always stake the absolute size of the net position, whether it is net back or net lay.

When the ladder stake button is not white, the click handler in myLadderGrid takes its stake straight from tb.getNetStake for the selected runner and turns on ladderLevelProfitEnabled. getNetStake is signed: a net lay position comes back negative, as the net button's "-5.00" suggests. So on a net lay runner the stake passed on is negative, and the click does not place the bet at the size the trader expects. The comment already says lay clicks pass the net stake on unconverted, so the intent is a plain magnitude. Wrapping the call in Math.Abs gives that, and the white-button path using g.ladderStake stays as it is. I do not want to flip the sign per click side, because the side is set by the column that is clicked, not by the sign of the position.

A zero net stake stays zero. What happens downstream with a zero stake probably still needs a look. A test should open a market and match a lay of 9 and a back of 4 on one runner. It should wait for the net button to read "-5.00", switch to net stake mode, and turn off bet verification. Then a click on a back money cell should leave an unmatched back of exactly 5.